Several handlers in the main form switch tabs with bare numbers. When a user who is not logged in opens a protected module, the form jumps to the real-time monitoring tab at index 12, and a logged-in click on the rbQSZP button selects index 10. Nothing says which page these numbers mean, and any change to the tab order quietly sends users to the wrong page. The numbers should become named page references that say which page they mean. The pages users land on must stay exactly the same as they are now.

The form has many near-identical handlers. Each checks `Main1.islogin`. When the user is not logged in, the handler calls `ClearRbColor`, checks `rbSSJK`, turns it red, sets `tabControl1.SelectedIndex = 12`, shows the "please log in" message box and opens the `Login` dialog. That block appears in about a dozen places. The logged-in branch for `rbQSZP` sets `SelectedIndex = 10`. The behaviour works, but it depends on the designer's tab order never changing, and nothing in the code links 12 to the monitoring page or 10 to its page.

The fix is to name these positions and use the names everywhere. I'll use a `SecondPage` enum: `SSJK1` for the monitoring page and `QSSC1` for the page the `rbQSZP` branch opens, and cast to `int` at each assignment. The second-level pages now have one place that records their order. If the tab control is rearranged, the enum gets updated once and every handler follows. I'm not sure why the `rbQSZP` button maps to a page named `QSSC1`. The enum member should follow the page it selects, not the button, so I need to confirm which tab sits at index 10.

I could instead set `tabControl1.SelectedTab` to the actual `TabPage` field. That removes indices completely, but it drops the index-based style the rest of the form probably uses and would mix two ways of navigating. The enum keeps every call site structurally the same: the same property and the same kind of value. That makes it a pure renaming with no change in behaviour, easy to review and easy to revert.

The key point is that the enum values must match the current indices exactly: `SSJK1` has to be 12 and `QSSC1` has to be 10, counting from zero in the same order as `tabControl1.TabPages`. If a member is off by one, every not-logged-in path lands on the wrong page, and the compiler can't catch it. I'll assign the values explicitly, or check the implicit ordering carefully against the designer. I also need to go through the rest of the form for other literal `SelectedIndex` values and any `SelectedIndex ==` comparisons in `SelectedIndexChanged` handlers, so the same page isn't named one way here and numbered another way elsewhere.

The same cleanup belongs in the card-machine code. There, `axSPKQJ21.InitMachine` gets `(garlezo.InitializeSort)1` when `isall == 1`. That cast should become the named member `garlezo.InitializeSort.InitAll`. This is only correct if `InitAll` has the underlying value 1. I need to confirm that against the control's type definition before relying on it, because otherwise the machine would get a different initialisation mode.

A test should fix the mapping itself. It should check that `(int)SecondPage.SSJK1` is 12 and `(int)SecondPage.QSSC1` is 10, and, if practical, that `tabControl1.TabPages` at those positions are the monitoring page and the page `rbQSZP` is meant to open. A similar check should confirm that `(int)garlezo.InitializeSort.InitAll` is 1. A manual pass is also worthwhile: click each protected module while logged out and confirm the monitoring tab comes up with `rbSSJK` checked and red before the login dialog appears. While logged in, click `rbQSZP` and confirm the same page opens as before.